The Local classes in the BES layer still import namespaces they no longer use: DataAccess.SQL, Configuration, RemoteProxy.AWS and ObjectResource. This ties them to assemblies they don't need. The imports should be trimmed to what the code actually uses, so the layer builds without those dependencies.

This file in the BES.Local namespace imports Base, Utility, ErrorID and RemoteProxy. It also imports DataAccess.SQL, Configuration, RemoteProxy.AWS and ObjectResource. Database access for the managers is moving into BES.Base as an internal DBAccess class built on System.Data.SqlClient. Related Base and Local files are losing the same DataAccess.SQL, Configuration and RemoteProxy sub-namespace imports. So here those four imports are probably dead weight, or they point at namespaces that are going away. Keeping them would leave a compile dependency on assemblies this layer should no longer reference.

I'm only dropping the directives, not adding aliases or fully qualifying names. Any remaining use of a type from those namespaces would make that choice wrong, so I still need to check the body of the file for such references. RemoteProxy itself stays. The real test is that the project builds once the old project references are dropped.